The Swissbit TSE file list helper no longer builds. The shared enums it uses now have new member names. The file-type enum and the result-code enum for TSE responses were both renamed, so every reference to the old names fails. The extraction helper uses the same file types and breaks the same way. Please bring the helper in line with the current enum names. Behaviour must not change: the same files get the same roles, the same response codes keep the wait, fetch and return behaviour, and the file-definition dictionary keeps its layout.

Right now the helper builds its list from a drive letter in a fixed order. It adds TSE_INFO.DAT as the info file, then TSE_TAR.001 to TSE_TAR.007 as compressed data, and TSE_COMM.DAT last as the communication file. WriteCommand finds the communication file by type and polls for a response. A pending code means it keeps looping. A "completion missing" code sends a FetchResponse command (0x83, 0x00), and a failure code returns the response to the caller. The tar-writing path takes the first compressed-data file, and the definitions method maps each file type to its expected file names. All of this is written against SBFileType.Info, CompressedData and Communication, and ResultCodeEnum.Executed, CompletionMissing and Failure.

Those members are now called differently. SBFileType has TSEInfo, TSEStorage and TSECommunication. ResultCodeEnum has CommandPending, ResponseReadyToFetch and Unknown. Nothing in the logic is wrong; the names just no longer resolve. So the fix is to map each old name to its successor. I won't add aliases or keep the old members around as obsolete duplicates, because that would split the vocabulary when the shared definitions have already moved on. The rest of the codebase is being updated to the new names in the same sweep, which fits that choice.

Getting the mapping right is what matters. The file types map one to one: Info becomes TSEInfo, CompressedData becomes TSEStorage, and Communication becomes TSECommunication. TSE_INFO.DAT, the tar files and TSE_COMM.DAT keep their roles. The result codes need more care. Executed is used as "still working, keep polling", which matches CommandPending. CompletionMissing triggers a fetch, which matches ResponseReadyToFetch. Failure ends the wait and hands the response back, and its successor appears to be Unknown. That last pairing is the least obvious, so I'll look at the enum definition and check it against the parsing of the response bytes. I want the byte that used to map to Failure to now map to Unknown; otherwise the return branch would quietly change meaning.

The surrounding behaviour stays exactly as it is. The loop bound of 1 to 7 for tar names stays. So do the "00{i}" formatting, the recursion on fetch, and the exception text "CommunicationFile not found". The comments still use the old words, like Executed, Failure and CompressedData. That is only wording, but I'll probably update them so they don't describe members that no longer exist.

Other places need the same treatment. The extraction helper looks up the info file and the tar list by type, and it needs TSEInfo and TSEStorage. Anything else in the project that uses GetFileByType, GetFilesByType or the definitions dictionary with the old names still needs a look, and so does any switch on ResultCodeEnum elsewhere in the Swissbit code.

A test should check that building from a drive letter gives nine entries. Index 0 should be TSEInfo, indexes 1 to 7 should be TSEStorage with names TSE_TAR.001 to TSE_TAR.007, and the last should be TSECommunication. The definitions dictionary should have exactly those three keys with the expected names. For WriteCommand, a stubbed response should show three things: CommandPending keeps polling, ResponseReadyToFetch sends the FetchResponse command, and Unknown returns the response without throwing.